The page-range handling in this converter class repeats the same noisy pattern in about seven places. Each time it splits a range string on a hyphen, copies the two parts into throwaway string locals named strStart and strEnd, and only then parses them to integers. The extra locals add lines without adding meaning, and they make the page-range blocks harder to scan and compare. I would like these blocks tidied so the start and end numbers come straight from the split parts. Behaviour, including how malformed input is treated, should stay exactly as it is now.

Several methods in this namespace take a strPageRange, split it on '-' into strs, and check for a length of 2. Two similar spots do the same with pageArr. Inside that branch the code assigns the first and second elements to strStart and strEnd, passes those to int.Parse, and uses the results. Some blocks store the results in new start/end locals and hand them to PageSplitter.CopyDocumentByPageRange or a slide-index loop. Others assign them to existing variables such as startPage/endPage or startPageIndex/endPageIndex. Nothing reads strStart or strEnd after the parse, so they are pure intermediates.

There is no bug behind this. The problem is readability and duplication. Each block carries four lines where two do the same job, and the string locals suggest that they are reused or validated somewhere, which they are not. I want to inline the array element directly into int.Parse and keep everything else untouched.

I considered pulling all of this into a shared helper that parses a range and returns a start/end pair. The blocks differ in what they do next, though: some copy a document, one builds a slide index array, some set outer variables. The pageArr variants also compute pageIndex first. A helper would also have to decide what to do about the else branches, whose bodies I have not studied closely. That is a bigger behavioural surface than I want to touch for a cleanup, so I am keeping the change local and mechanical in each block. Consolidation can come later if it is wanted.

Edge cases stay as they are. int.Parse on a non-numeric or empty part still throws the same way, because the same string reaches it. A range such as "3-" still yields two parts and still fails on the empty one. A range with more than one hyphen still falls out of the length-2 check. In the pageArr blocks, pageIndex is still computed from pageArr[0] before start and end, and int.Parse runs on that element twice, as it does today. I am not changing that. I need to make sure the new start and end names do not collide with anything already in scope, and since the same names already exist in those blocks, nothing else in the file should need to change.

For tests, I would pin down that a valid range like "2-5" still produces the same start and end passed to CopyDocumentByPageRange, and the same slide count, end minus start plus one, in the slide block. A non-numeric part should still raise a format exception from int.Parse. Existing conversion tests covering page ranges, if any, should pass unchanged.